On Windows Server there is no Security Center, so the device posture report either fails or reports nothing for antivirus. It also marks the firewall off when a third-party firewall product is active. Posture should match Cockpit and Compliance: count an active firewall product as on, fall back to Defender itself, and report "unknown" when nothing can be read.

Today WindowsPosture calls WindowsState.SecurityCenter directly. On Windows Server that WMI query throws a ManagementException. Inside the antivirus Try block this throws before the Defender fallback runs, so nothing is recorded. The firewall value comes only from the three profile registry values, so an active Security Center firewall product never counts. When a profile is unreadable, no "firewall" key is written at all. WindowsChecks already avoids the exception with a private wrapper that catches ManagementException and returns an empty list. I'll move that wrapper into WindowsState as SecurityCenterOrNone and have both callers use it, rather than copying the catch a second time.

In posture I'll pull the decisions into two small internal functions so tests can reach them without WMI. Firewall returns "on" if any product is on. Otherwise it returns "unknown" if any profile is null, then "on" only if all profiles are 1. Antivirus uses the Security Center products when there are any, otherwise it asks Defender lazily, and gives "unknown" with no name if that also yields nothing. Tests should pin down the Defender fallback on an empty list, a product overriding profiles that are off, and mixed profiles giving "off".